The result classes that override ResultBase use inconsistent names for the same virtual methods. One class calls the permission accessor GetViewKind, another calls it GetViewType or GetOperationKind, and some use names that cannot be read at all. This makes overrides hard to match and maintain. Every subclass, including the CSV import fault for pays, should use one consistent set of override names.

PaysCsvImportFault overrides GetPayload and GetPayloadItems, and it returns m_request and null. It also overrides GetViewKind, which returns AccessPermission.PaysCSVImportDataRequestEdit, and GetOperationKind, which returns PermissionTarget.PaysCSVImportDataEdit. Across the subclasses, the slot for AccessPermission is named GetViewKind, GetViewType or GetOperationKind. GetViewKind sometimes returns PermissionTarget instead, so the names say nothing reliable. I am settling on one vocabulary that matches ResultBase: GetData, GetParameters, GetOperation and GetChangeScope. Here I only rename the four overrides. The return values stay exactly as they are, including the deliberate mismatch between the request-edit permission and the edit target.

The rename has to land together with ResultBase and every subclass. Otherwise the override keywords stop compiling, so the build itself catches anything missed. Callers of the old names probably need updating too, and that still needs a look. Comments that mention GetPayload also go stale. A test should pin down that GetData returns the request, GetParameters returns null, and the two permission values are unchanged.